The spawn code for coins and lego pieces, and the table-object overlap check, use local names that describe the wrong thing. The spacing used to step coins forward is named after sensors. The coin height is called `xLine` but goes into the y component. The upper bound of the random lego yaw is called `rotatePerSec`, as if it were a rotation rate. The padded box in `CheckCollisionWithElements` is called `collider`, though it is a `Bounds` next to a real `Collider`. I want names that say what each value is, so the spawning logic reads correctly. Behaviour must not change.

The coin-row generator sets a handful of tuning locals before it loops. `offsetBetweenSensor` (2) is the amount `currentCointZ` advances in two places. It advances while a coin still collides with table elements, and it advances again after each placed coin. Nothing here involves a sensor. The value is really the spacing between coins. `xLine` (1) is passed as the middle argument of `new Vector3(position_x, xLine, currentCointZ)`, so it is the coin's height on the y axis. The x value comes from `position_x` and the sideways sweep. Anyone tuning the layout would look for horizontal placement under that name and find the wrong thing. I'll rename these to `offsetBetweenCoins` and `yPos`.

In the lego generator, `rotatePerSec` is 360 and is only passed as the upper limit to `RandomWithStep(-100f, rotatePerSec, 10)`. The comment above that call already says it is a random yaw between -100 and 360 in steps of 10. There is no time dimension, so "per second" misleads. `maxYaw` says exactly what the comment says. I'm keeping it an `int`, which is what it is today, so the call resolves to the same `RandomWithStep` as before.

In `CheckCollisionWithElements`, `col` holds the node's `Collider`. The enlarged, y-aligned box built from it is named `collider`, which is easy to misread as the component itself. It is compared with `Intersects` against `bounds` built for each pooled `TableObject`. Renaming it to `nodeBounds` makes the comparison read as the node's bounds against each element's bounds. I need to make sure the new name doesn't clash with `check`, `bounds`, `element` or anything else in scope. The sibling generator code that places floors and ground blocks has the same kind of mismatch, a variable named `z` used as a y coordinate and loose names like `l` and `planes`. It probably wants the same cleanup so both generators read consistently.

I'm not taking the alternative of pulling these values out into shared constants or configuration. That would change their scope and invite behavioural drift, and the goal here is only readability. All of them are method locals, so no callers, serialized fields or inspector-bound values depend on the old names. The rename stays contained to each method. The edge cases are textual. Every use has to be updated, including both `Vector3` constructions inside and outside the collision loop and both increments of `currentCointZ`. A missed one would either fail to compile or, if a same-named symbol existed elsewhere, silently bind to it. I'll check for that.

A test should pin down that generation is unchanged. With a fixed random seed and the same pool state, the coin and lego positions and the lego rotations should match what the current code produces. `CheckCollisionWithElements` should return the same answers for overlapping and non-overlapping nodes.